The battle data analysis window has no record of the operations a team completes. Players see unit, hero and resource statistics after a match, but not which operations were finished, what each one cost in gold and rough resources, or how long it took. The window should list every completed operation with its name and icon, its gold and rough cost, and its duration as minutes:seconds. It should also show each operation's share of the team's total for each value. Operations run on the camp's shared team should not be counted against the player's own team.

Today the analysis manager keeps separate lists for actor, hero and resource data. It fills them by subscribing in its constructor to the team's hero state changes, product completions and resource count changes. Operations are not tracked at all. When an operation finishes in the operation info code, the delay triggers fire and the stage completion task runs, but nothing reaches the analysis manager. The window therefore has nothing to show.

I will add an entry type for one completed operation, nested next to the existing data classes. It stores the operation, so the window can read the name from operation_introduce and the sprite from icon, plus a long array indexed by the operation analysis enum. The array is sized from the enum's length, which assumes the enum values run from zero without gaps. The enum needs OPERATION_GOLD_COST, OPERATION_ROUGH_COST and TIME members, and I still need to check that. When an entry is built, it walks cost_condition_list and adds GOLD costs and ROUGH costs into their own slots. Costs of any other resource type are skipped, and a null list is guarded. I keep costs in hundredths, times 100, because that is the unit the window's sum row reads, and getData divides by 100 for display. The time is stored in whole seconds and formatted as two-digit minutes and seconds. Past 99 minutes the minute field simply grows wider, which is acceptable.

For wiring, the existing pattern would be to subscribe to an event in the constructor. Operation completion happens on a per-actor object, though, and I'm not aware of a team-level event the manager could hook. So the completion site calls the manager directly through the actor's BelongTeam.DataAnalysisMgr, passing the operation and (long)_m_fOperationTime. I treat that value as milliseconds and divide by 1000. That is probably right, but the unit of _m_fOperationTime still needs a look before I rely on it. The call is skipped for shared operations. Those hand the actor to the camp's share team when they finish, and recording them would credit the wrong team or count them twice.

The manager gains a list for these entries, initialised at its declaration so the constructor does not change, plus an accessor and a method to add an entry. A sum method totals one analysis type across all entries. Each entry keeps a reference back to the manager, so it can return its share of that sum, and it returns 0 when the sum is 0 to avoid dividing by zero. The sum is recomputed on each call, which is linear in the number of operations. That is fine for a post-battle window, and it saves keeping a running total in step with the list.

Beyond this, the analysis window has to read the new list and show the rows and the sum row. The list is never cleared, so its lifetime follows the manager's, the same as the other containers.

A test should check that an operation costing 3 gold and 2 rough gives raw values of 300 and 200, and that getData returns "3" and "2". It should check that 125000 ms is stored as 125 and formatted "02:05". A null cost list should give zeros. With two operations, the two shares should add up to 1. When every entry has zero for a type, the share should be 0 and not NaN. Completing a shared operation should add nothing to the team's list.